The update banner and its release-notes dialog have some small duplications and waste. The banner formats the download size with its own private MB/KB logic. The downloads screen already has a size formatter, so the two places can drift apart in rounding and units. The release notes are re-parsed from markdown every time a binding reads them, even though the notes only change when the update state changes. The banner should show sizes exactly as the rest of the app does, and the notes should be parsed once per state.

Right now `Description` calls a private `SizeText` helper. It shows megabytes with one optional decimal once the size reaches 1024×1024 bytes. Below that it shows whole kilobytes, with a floor of 1. `NotesBlocks` is an expression-bodied property that runs `MarkdownLiteParser.Parse` on each read. `HasNotes` reads it too, and the dialog binds to both, so one refresh parses the same text several times. Because `RaiseAll` raises with an empty property name, every binding re-reads at once.

I plan to drop `SizeText` and call `DownloadsPresenter.FormatSize`, so there is one formatter. The displayed text may change slightly, depending on how that method rounds and labels sizes, and I need to check that it accepts a long and handles sub-KB values sensibly. Then `CultureInfo` and `Math` may no longer be used in this file, so the usings need a look. For the notes, I plan to make `NotesBlocks` a stored property with a private setter, starting as an empty list. I will set it in the same method that records `_version` from the state. That method runs on every state change, before `RaiseAll`, so the parse happens once per state. Non-Available states get `Parse("")`, so `HasNotes` stays false as before. The other option is a lazy cache keyed on the notes string, but the state transition already marks the moment the notes can change, so that adds nothing.

Tests should cover a few things. `NotesBlocks` should reflect the Available notes and become empty after moving to Snoozed or Failed. `HasNotes` should follow it. The Description should contain the `FormatSize` output for a known byte count.